The raid report fetched after a raid ends does not yet say plainly that the raid has finished. It also does not give each player's outcome: whether they were killed and how many ships they lost. Players and clients need this to show a correct post-raid summary, including for wingmates who died.

At present the report endpoint at api/raids/{id}/report returns per-player data such as itemsGained under "players". In this test the lead extracts and gets 3 steel_plate. The wing player's hangar ends up empty, so their ship is gone. The report probably does not record that the raid is finished or what happened to the wing player. Clients then have to guess from hangar state. I want the response to carry a top-level status of "Finished". It should also carry a nested "report" object whose "players" entries give an outcome string and a shipsLost array.

The server side needs a look. The raid's final state, and each player's fate and lost ships, have to be kept when the raid resolves and written into the report response. The existing top-level "players" shape stays as it is so the itemsGained check keeps passing. The test should pin three things: status is "Finished", the wing player's outcome is "Killed", and shipsLost has exactly 1 entry.